The error-handling code in the TelviZa namespace has a routine for unhooking the global exception handlers, and it probably has no remaining callers. Dead code like this misleads readers about how unhandled errors are managed. The handlers should simply stay attached for the life of the app, and the unused teardown path should go.

Today the setup routine attaches Application_ThreadException to System.Windows.Forms.Application.ThreadException and AppDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. DetachErrHandler is the reverse. It removes both handlers and then calls SetUnhandledExceptionMode with CatchException. That last call is odd for a teardown. It does not restore any prior state, and it requests catching exceptions just as the handlers that would receive them are removed. WinForms also accepts that mode change only before the first window is created, so calling it late would probably throw. I take that as a sign the routine is stale, and I am removing it rather than fixing it.

DetachErrHandler is Friend, so any caller would be in the same assembly. I still need to search the project for references before deleting it. If some shutdown path or test harness does call it, that call has to go too, and that path must not depend on the handlers being gone. The attach routine and both handler subs stay as they are. A test or manual check should confirm that an exception thrown on the UI thread still reaches App_UnhandledException.